The diagnostic text that reports the symmetric key and IV sizes decodes them as Base64. The key and IV are actually stored as hex, so a valid key either throws a FormatException or reports the wrong byte count. The description should report the correct sizes for hex values.

Today the getter builds a "KeySize: … bits, IV Size: …" string by running SymmetricKey and InitializationVector through Convert.FromBase64String and printing the decoded length as "b.". Both values are hex strings. Some hex lengths happen to be valid Base64 and give a wrong size. Others throw FormatException inside what should be a harmless description property. I'll decode with the project's existing HexStringToByteArray extension, which needs a using for Talberix.KSeF.Extensions. Under this reading a 64-character key yields 32 b. The empty-or-null guard that prints "0" stays as it is.

I'm leaving the odd "b. bits" wording alone, since the description format is not the point of this change. What HexStringToByteArray does with odd-length or non-hex input still needs a look. A test should check that a 64-character hex key with a 32-character hex IV reports 32 b. and 16 b., and that empty values report 0.